CommandActionCellViewModel cannot say how a cell should look in context. There is no way to mark it as one item in a list of actions, as a home entry in the homes list, or as a cell with a divider line drawn under it. Callers such as the push-marketing permissions page need to request a divider under the privacy-policy and terms cells, so the cell needs these options.

Today the constructor accepts the title, command, images, value, notification dot, identification object, isEnabled and a destructive flag. It passes most of these to InfoActionCellViewModel and stores IsEnabled, the command parameter, IdentificationObject and IsDestructive. Nothing describes list-item styling, home-cell styling or a divider. The push-marketing page passes showDividerLine: true, which currently fails to compile. That page also uses trailingFontImage where the parameter is named rightFontImage, so I'll correct that call as well.

I'll add three optional bool parameters after destructive: listActionItem, isHomeCell and showDividerLine, each defaulting to false. I'll expose them as get-only properties, IsListActionItem, IsHomeCell and ShowDividerLine, each documented like IsDestructive. Putting them at the end with defaults leaves existing positional and named calls untouched. The views and templates that should react to these flags probably still need a look. A test should check that all three default to false and that each one reflects the value passed to the constructor.